The paged FindAsPage methods on TB_System_Role ignore the caller's orderby. Because _id descending is always the first sort key and _id is unique, any keys the caller passes only break ties that never happen. Callers who ask for a sort by name or date still get newest-first pages. Paging should honour the requested order the same way the non-paged FindAsByWhere overloads already do.

Both FindAsPage overloads, the expression one and the IMongoQuery one, build a SortByDocument that starts with _id -1. If orderby is non-empty, they append the caller's keys after it. Since _id leads and is unique, the appended keys never affect the result. The comments in the code even admit this and contrast it with FindAsByWhere. The simplest fix is to drop the _id entry as soon as orderby has keys, then add the caller's keys in enumeration order. I could build the document only when orderby is empty, but removing the key keeps the current shape of each method and matches how the other DAL classes are being fixed. The default of _id descending stays when orderby is null or empty.

The same pattern exists in the Department, SubSys, TCaches, YWGCharCount and Visitor_Logs DALs, so they need the same fix. YWGCharCount removed "Id" rather than "_id", so it was broken in the same way. A few of those overloads also drop `fields`, which should be passed through. The stale comments need rewording too. A test should page with orderby on a non-_id field and check that the results follow that field. It should also check that a null or empty orderby still returns _id descending.